The gig-end tests carry their own copies of helpers that other test classes also define. There is a private Field reflection reader, a gig lookup by name, and a hand-written list of input lines for dropping a record. Elsewhere, private fields are written through inline reflection calls. These copies have started to drift apart. The goal is for these tests to use the shared helpers that sit with the game-run harness, so that one definition serves every suite. The tests must still check exactly what they check today. One smiley visibility check should also look at whether the images are actually visible in the scene, not just at their own active flag.

Right now GigEndTests defines its own PlayARecord array. It taps bag 0, presses on VinylHandler#0, sends an OnMouseDrag, enters VinylPlayerHandler#0 and releases. It also has a private Gig(name) lookup over GigSetupHandler.Instance.Gigs and a private Field(target, name) reader that uses BindingFlags. In the difficulty loop it sets GigInitials' _difficultyLevel through a raw typeof(...).GetField(...).SetValue call. GigTests, MixingTests and ClubsTests each have near-identical versions of the same helpers. I am moving all of them onto GameRun as static members: Drop, TapBag0, OpenGig, Gig and both Field overloads. Each test file then picks them up with a static using of GameRun.

In this file, that means PlayARecord becomes Drop(0, 0). This drops the explicit OnMouseDrag step. The shared Drop sequence is TapBag0, then VinylHandler OnMouseDown, VinylPlayerHandler OnMouseEnter and VinylHandler OnMouseUp. I need to confirm the gig timer still starts without the drag event. MixingTests and GigTests already use that sequence to land records on a deck, which is reassuring, but the gig-end assertions depend on the timer starting. The local Gig and Field helpers go away, and so does the System.Reflection import. The difficulty write becomes the three-argument Field call.

Two smaller edits go with this. ExpectedStars switches from Mathf.Min to System.Math.Min. The result is the same for ints, and it keeps the expectation arithmetic independent of Unity. The smiley count moves from activeSelf to activeInHierarchy. With activeSelf, a smiley whose parent is hidden would still be counted as shown. The results screen should show exactly 3 visible smileys, so activeInHierarchy is the accurate check. MixingTests gets the same treatment for its mode object.

I could have made a shared base class for the test classes. Static members on GameRun, imported with a static using, are lighter, and they keep call sites reading the same as before. The assertions stay as they are. The star expectations across Easy, Normal and Hard after writing _difficultyLevel must still match, and so must the smiley count, the filled-sprite count and the build index 3 check. Those are the things the updated tests should still pin down.